In the animal scaling panel, dragging the Width, Height or Length slider slowly sometimes leaves the animal at its old size, even after the slider has moved a long way. Each frame moves the value only a little, and those small steps never add up to a visible resize. Fast drags work. The model should always follow the slider: once the total change on any axis since the animal was last resized goes past the change threshold, the animal should resize, whether the change came in one frame or over many.

Each frame, the GUI code reads the three sliders into pedigree.customScaleX, customScaleY and customScaleZ and rounds each to three decimals. It compares each one with the matching component of lastScale and calls Resize when the absolute difference is greater than delta. After all three checks it copies the current values into lastScale, and it does this on every frame whether or not anything was resized. That copy causes the bug. If the slider moves by less than delta per frame, no comparison fires, yet lastScale still moves to the new value. The baseline follows the slider, the gap never grows, and a slow drag can cover a large range without a single Resize.

I want lastScale to mean "the scale the model was last resized to", not "the scale seen last frame". So I set a local resized flag whenever any of the three checks calls Resize, and I copy the values into lastScale only when that flag is true. Small changes then stay measured against the last applied scale and add up until one axis passes delta. When a resize does happen, I still copy all three axes at once, so an axis that drifted by less than delta gets its baseline reset together with the others. Its small offset is probably already reflected in Resize, but I still need to check what Resize reads. I also need to check whether Resize writes to lastScale itself, because that could make this bookkeeping redundant or conflict with it. I keep the comment accurate to the new condition.

A test should step one slider across several frames by amounts below delta whose total is above delta, and expect exactly one Resize once the threshold is crossed. It should check that lastScale stays unchanged before that point. It should also check that a single large change still resizes on the first frame and then updates lastScale.